The message-box sizing code can hang when a message contains a single long unbreakable word or a long run without spaces. The wrap-narrowing loop keeps remeasuring, but the measured width no longer gets smaller, so the width-to-height ratio stays above the limit and the dialog never opens. The dialog should always open, even when the text cannot be made narrower.

Right now the text is measured at 60% of the screen width. Then a loop keeps asking TextRenderer.MeasureText to wrap it at 80% of the last measured width, for as long as the height is positive and Width / Height is above 20. The guard on Height > 0 only prevents division by zero. It does not guarantee the loop ends. When the text has an unbreakable segment wider than the requested wrap width, MeasureText probably returns that segment's width whatever the constraint is. Width then stays fixed, the ratio never drops, and the loop spins forever.

I'm adding a third exit condition: keep looping only while the new width is strictly smaller than the previous one. I track the previous width in a local that starts at int.MaxValue, so the first pass always runs, and I update it within the MeasureText call. I prefer this to a fixed iteration cap because it stops exactly when narrowing has no effect, and it still allows as many passes as real shrinking needs. If the width grows, the loop also stops. The existing ratio and height checks stay as they are. A test should use a long string with no spaces and confirm that sizing returns, and also that ordinary short text still ends up at a ratio of 20 or less.